The UI tests for the multi-laser and TEC-plate panels leave several behaviours unchecked. A fault on one sub-laser should be cleared by the panel's Clear Fault button. The warm-up current typed on a sub-laser's tab should reach that sub-laser and read back. Turning Single Tab off should go back to one page per sub-laser. A Gen4 TEC plate head, which has no model command, should show "N/A" as its model number. These should be pinned by tests so that regressions show up.

Today the multi-laser scenario turns the laser off and checks that "ld" reaches the simulator. It then opens the More form, counts four TecControls and drives the laserTab pages, ending with the Constant Current radio on the second page. Nothing there raises a sub-laser fault. Nothing types a warm-up current, and nothing toggles the tab layout back. The TEC-plate scenario checks the serial number, operating hours, the TEC number and the power LED, but not the model label.

For the fault, I set "1:lfault" to "3" in the simulator and wait for btnClearFault to become visible before clicking it. After the click I wait for two things together: the simulator's value back at "0" and the button hidden again. Waiting for both means a button that hides without the device being cleared, or a device cleared while the UI stays stale, still fails. For the warm-up current, I enter 650 in tbWarmupCurrent on the second tab page. SetAndReadBack checks that "2sawuc 650" was sent and that "2gawuc?" follows, so it is probably the right sub-laser index and not just any write. For the layout, I click the first item of the tab control's context menu, which is probably Disable Single Tab, and expect exactly two tab pages. That assumes this two-laser profile; I should confirm the menu order before relying on the index.

On the TEC plate, "N/A" in lbModelNumberWrite pins that a Gen4 head, which lacks a model command, shows a placeholder instead of an empty label or a failed query. I put it right after the serial number wait so the panel has already loaded its identity fields.